The logic behavior editor now fills its expanders from data items rather than Expander controls. The adjust-on-initialize loop still expects Expanders and would break. Selecting the overview tab also shows nothing useful, when it should show the logic behavior's own general and settings expanders.

After initializing the view model and the buckets, the code walks m_expanders.Items and casts each item to Expander so it can pass it to AdjustExpander. The items are now expander data objects, and their Expanders are created by the items control, so that cast would fail. I have to ask m_expanders.ItemContainerGenerator for the container of each data item and then search its visual tree for the Expander with FindVisualChild. If a container has not been generated yet, ContainerFromItem returns null. In that case I pass null on, so AdjustExpander probably needs a null check, and that still needs a look.

In m_expanders_DataContextChanged I currently only reset the expanders. The overview tab carries a CApTabData that is not a CApElementTabData. When that is the new value, I make the view model's SelectedElements a list holding just viewModel.Element. The general and settings contents bind to the logic behavior itself through viewModel.Element either way, not through the selection. A test should check that the overview selects the LB itself, while element tabs keep their own selection.